Buff effects from friendly-target skills are spawned like ordinary skill effects, not handled as buffs on the roles they land on. This holds for single, paired and group casts, including the caster in group casts. Buff visuals should behave consistently on every target.

In SkillPlayOwn, the buff branch picks targets by sc.targetCount. With one target, buffs[0] goes on friendRoles[0]. With two, each buffs[i] goes on friendRoles[i], returning early if an entry is missing. Otherwise buffs[0] goes on every role up to st.targetFriendRoles.Count, and then on fireRole. Every one of these calls uses the default form of AddOneFx. That default probably treats the object as a plain effect, not a buff that belongs to its target, so buffs behave like one-off hits.

I will pass true as the extra AddOneFx argument at each buff call site, rather than adding a separate buff helper. This leaves the target-selection logic and its early return untouched. SkillPlaySelf and SkillPlayEnemy also spawn buffs through AddOneFx, so they need the same flag. Other AddOneFx callers should still be checked. A test should confirm that buffs on every target, including the caster in group casts, take the flagged path.